Three things in the game UI misbehave. During the level-complete count-up, each earned star keeps replaying its pop-in animation and star sound, when each should play once. After pausing with Escape and resuming with the on-screen button, the next Escape does not pause the game and keep it paused. One branch of the notification-button setup shows the wrong one of the two buttons. All three make the game feel broken and should be fixed.

The level-complete routine raises `counter` toward `BikeController.score` over several frames and checks it against the strict thresholds each time: above `minScore[currentLevel - 1]`, then +500, then +1000. Once `counter` passes a threshold, that check stays true on every later pass. So the star's child object is re-enabled, its `TweenScale` replays and `SoundManger.instance.StarSound()` fires again each time. `stars` already records the highest star awarded, so I'll require `stars < 1`, `< 2` and `< 3` on the three checks. Each star then fires exactly once, and I don't need a separate "last counter" field. I still need to confirm that `stars` starts at 0 before each count-up, or a replayed level would award no stars. The thresholds stay strict, so 1050 with a minScore of 400 gives two stars, and a test should count exactly two `starsSound` plays for that case.

For pausing, `OnPause` sets the time scale and swaps panels but leaves `flag` alone. The Escape handler probably reads `flag` to choose between pausing and continuing, so a pause started by Escape and ended with `OnContinue` leaves it stale, and the next Escape does the wrong thing. Clearing `flag` in `OnPause` puts every pause in a known state. I still need to check how the Escape path sets it after calling `OnPause`. A test should do Escape, wait, `UIManager.OnContinue`, then Escape, and expect the pause panel to show.

Finally, the `else` branch of the notification setup activates `btnNotificationAds` and hides `btnNotificationNot`. That is probably inverted, so I'll swap the two.